Ticking or clearing the "enable ASCII" checkbox on the main form does nothing. The choice is not acted on and is not remembered in the saved configuration. Toggling it after startup should take effect like the other option checkboxes do, so the setting sticks between runs.

The ChkEnableAscii property setter only stores the new control in _ChkEnableAscii. It never wires up a CheckedChanged handler. So even with a ChkEnableAscii_CheckedChanged method on the form, clicking the box runs no code. I'll follow the pattern the other WithEvents-style properties use. In the setter I take the handler and detach it from the old control if there is one, then assign the new value and attach the handler to it if it isn't null. Detaching first keeps the handler from running twice when the control is reassigned. The null checks cover the first assignment, when there is no old control yet. The handler checks StartupDone, so the writes to Checked that LoadValues makes during FrmMain_Load probably won't trigger a save.

A test should start the form, toggle chkEnableAscii after startup, and confirm config.stc reflects the change. It should also confirm that loading a config at startup doesn't rewrite the file because of this box.